Several identifiers across the MoneyTracker codebase are misspelled or misleading. Examples are "UserDabsdoards", "userDetailCategoies", "SqlLite", and local names like "_repoAccount" and "ckExits". We want them spelled and named clearly so the code reads correctly. Behaviour must not change, but the welcome response's dashboard JSON key becomes "userDashboards".

In this repository method the code creates an AccountRepository named "_repoAccount". The underscore prefix usually marks a field, but this is a plain local. For each account from the API response it stores the result of CheckUserAccountByAccountNumber in "ckExits", which is a typo. It then tests that bool with ckExits.Equals(false). I rename them to accountRepository and accountExists and write the test as !accountExists. That is equivalent for a bool and reads naturally. The AddRange and SaveAll calls just follow the new name. Nothing about control flow or what gets saved changes.

This is one piece of a wider naming cleanup. The response DTO's UserDabsdoards becomes UserDashboards, and the controller that builds it has to match. The serialized key changes too, so the test reading welcome["userDabsdoards"] must read "userDashboards". Any client using the old key probably needs a check. The categories repository and the Startup Sqlite method get the same kind of rename. Existing tests should keep passing unchanged apart from that JSON key.